The dedup data-transfer channels still build their pipelines against the old block and restore types and the old compression namespace. The shared pipeline core has since moved to a common library, so these channels no longer line up with it. The restore-verification channel, which decrypts and decompresses a stored payload and hashes the plaintext, needs to build and behave as before on the common pipeline types, so that restores keep checking data integrity.

This channel wires an optional TubeDecrypt, when an encKey is given, into a TubeDecompress, then into a BridgeHeapOrdered so that blocks reach the plaintext checksum in source order. Both tubes share one RestoreContext. Today it builds that context with a bare -1, passes compression straight through from the Lannoto.Compression enum, and overrides ProcessBlock with BlockSource. Against the common core those signatures differ. The block type is now BlockInfo in Lannoto.Common.DataTransfer.Core. RestoreContext takes a corruption-warning callback next to the error limit. TubeDecrypt and TubeDecompress take extra boolean arguments.

I'll import the common namespace and drop the Lannoto.Compression using. I'll switch the override to BlockInfo and name the RestoreContext arguments so that the -1 limit and the null callback are explicit. The compression enum goes through Utils.AlgorithmMapping.ToCommon rather than being cast, since a cast would quietly break if the two enums ever diverge. For the new booleans I pass false. I still need to check what each one controls and confirm that false keeps today's behaviour, because the restore path must not start skipping checks.

The sibling channels get the same BlockSource-to-BlockInfo change. A test should compress and encrypt a file, then run it through this channel both with and without a key, and confirm that PlaintextHash matches a hash of the original.